The PDF/image export code still reaches the document's licence manager and a shape group's item count through unclear single-letter members. Those accessors now have descriptive names, so this code needs to use them and keep building, with watermark text and group-shape offsets unchanged.

Right now GetPdfWatermarkText and GetImageWatermarkText both get their LicenseManager by calling a.c() on the SpreadsheetDocument. The group-shape branch loops over groupShape.GroupItems with shapes.c as the upper bound and calls SetShapeOffset on each item. Those names say nothing about what they return. The accessors are now GetLicenseManager() and Count, so this file has to switch to them or it probably stops compiling. I could keep a thin c() alias on the document to avoid touching callers, but then the unclear name would live on and two names would mean the same thing, so I update the call sites instead.

This is a pure rename. Behaviour should not change: the loop still runs while index is less than the count, and both watermark methods still branch on licenseManager.IsUsable exactly as before. Other callers of the old c() members elsewhere in the project still need a look. A test should check that both watermark methods still return the same text for a given document state, and that every item in a group, including the last one, still gets its offset set.